The valuation ledger form (ICValuManual) has tests only for loading and reloading an item's ledger. Much of what users rely on has no test. Nothing checks that:

- Print produces the report with the company heading, period and ledger rows.
- Double-clicking a ledger row's type opens the source voucher, and only when the user's menu rights allow it.
- The branch All and Default buttons set the right checks.
- A linked document opens straight onto its ledger.
- Enter moves on like Tab, and Close closes the form.
- GenrGLLink writes the expected GL links for each voucher type.

These behaviours should be pinned so that later changes cannot break them unnoticed. The test runner should also always run this module.

Today the module loads an item into ICValuManual, checks the grid amounts and the gltranlink rows one save produces, and stops there. The other entry points of the form have no coverage: cmdPrnt, the grid's double-click, BranAll and BranDefault, opening with a linked document, keyboard navigation, and GenrGLLink for each voucher type. Any of them can break while the existing tests still pass.

Print is awkward to test under Mono. Its WebBrowser keeps no document text, so I cannot read the report back from the dialog. Instead I check two things separately. First, clicking cmdPrnt raises the ShowHTMLRpt dialog. Second, I call ConvertToHtmlFile through the reflection Invoke helper, since that is where Print gets its HTML. The checks are fragments of that HTML:
- the company heading
- the period line
- the S.No. header
- the P002 voucher and its date
- the quantity total of 120 and the 45 and 75 cells

For the double-click I raise OnCellDoubleClick directly with a DataGridViewCellEventArgs. Whatever form it opens, the dialog hook closes. It then reports the form's name with sLinkDoc, sAccess and sMenudesc. The cases I want are:
- Column 3 on row 1 as admin gives the Purchase voucher with full rights.
- Column 2 opens nothing.
- Row 0, the opening row, has no menu and opens nothing.
- For a clerk, the PUR row opens nothing because the menu lacks alowview.
- For the same clerk, the SLS row on row 2 opens with the clerk's limited access string.

That covers the rights check in both directions.

The branch buttons are simple. With branch 2 as the default, BranAll should check both entries. After one is unchecked, BranDefault should leave exactly "2 - North" checked.

The linked document test clears sbranlist first. Opening with linkdoc A100 should then fill the item code, show four rows and a total of 130 without any further action.

Keyboard handling has to go through the real message loop, so SendKeys is needed. I show the form with ShowDialog, as the host does. A timer does the work while the dialog runs:
- it refocuses itemcdfm and sends TAB, then on the next tick ENTER;
- it records the active control after each key;
- it clicks cmdExt at the end.

The control reached after Enter must match the one reached after Tab, and it must not still be itemcdfm. The form must not be visible afterwards. This probably needs a window manager to make the form active, and I note that beside the test.

For GenrGLLink I list every voucher type with its branch and voucher number, and compare the ordered gltranlink rows as "tranno dr cr dramount cramount". Any message boxes the code raises are captured along with them. DSP, ADJ, HRADV and HRLOAN currently end with the database refusing the query with a GROUP BY error shown in a message box. For those I only check that this single message appears, so the test records present behaviour rather than inventing link rows. A final run of CRV C001 must leave three rows, which shows that a rerun replaces the voucher's links instead of adding to them.

The runner in Program picked the test type from a TESTS environment variable. I am replacing that with GetType(Tests), so these public static methods are always the ones discovered and run.